When saving a new profile picture fails, for example because the phone is offline, the photo is lost. The app acts as if the save went through and leaves the profile screen. The failure is not reported, and the picture can't be sent again without picking it once more. Also, a failed upload keeps blocking downloads of the server copy indefinitely. A failed save should show an error, keep the user on the profile screen with the chosen photo still pending, and let them press Save again to retry.

Right now UploadImage writes the bitmap to the doc path and then sets capturedImage to null right away, before the server call. uploadPending is cleared only when SetProfileImageAsync returns true. On a false result, or any exception, the bitmap is already gone and the pending flag stays set and persisted. The catch block swallows the exception silently. OnUploadCompleted still fires, so the activity can't tell failure from success and moves on, invalidating the FFImageLoading caches and leaving the screen.

I'll switch the roles of the two pieces of state. capturedImage becomes the marker of "not yet accepted by the server": it is cleared only on success. uploadPending becomes a guard that lasts only while an upload is running, and it is cleared when the upload ends either way, including in the catch. That way a failure no longer blocks downloads for good. The persisted flag still protects against an interruption such as a restart mid-upload, and I'll reword its doc comment to match. The catch block now reports the exception through errorHandler.showError.

The activity's OnUploadCompleted handler has to change too. After re-enabling imageUploadBtn, it returns early when capturedImage is still set, so it doesn't clear caches or navigate away. A test should pick a photo, take the device offline, and press Save. It should check that the offline message appears, the profile screen stays, and no "User Saved" toast shows. Then it brings the network back and saves again, and checks that the server has the resized picture.